The match state enum has one "playing" value under three spellings: PLAYING, IsPlaying and playing. They are aliases of the same value, so the code, the tests and logged text all use whichever spelling the author chose. This makes searching and reading harder and leaves logs and test strings inconsistent. Collapse it to a single name, IsPlaying, and use that name everywhere.

Today Match.MatchState declares PLAYING and then IsPlaying = PLAYING and playing = PLAYING. Every comparison works no matter which spelling is used, and callers are mixed. Referee, PlayerStates and Match use PLAYING, AbstractClickBall uses playing, and the tests mostly use PLAYING. I am keeping IsPlaying because it fits the casing of PreMatch and MatchIsOver. The enum becomes PreMatch, IsPlaying, MatchIsOver, so the underlying value of each member should stay the same. I still need to check that nothing stores or serializes these as integers.

Once the aliases are gone, any leftover PLAYING or playing will fail to compile, which makes the sweep easy to check. That sweep covers Referee's Update, the stop when not playing, the playerHoming guard, the PlayerStates pre-match handler, the wait-end check in AbstractClickBall, and the serve and barrier transitions in Match. In this test file I replace the PLAYING assertions and wait conditions. One change in behavior matters. ToString on an aliased enum value returns an unspecified name, and after this change it reliably returns "IsPlaying". So the MatchTests expectation that reads "PlayerClickBall PLAYING 1 red" must now expect "IsPlaying". That test should pin the logged name down.